When a slave node pushes its Advanced Filtering or Antispam configuration to the master, and any step of the push fails, the module's slave-update flag in TrxMonitor is never cleared. That module then looks permanently "in progress" on that machine, and later synchronizations for it are blocked or skipped. The update state must always be released, whether the push succeeds or fails.

Right now SendAdvancedFilteringToMaster and SendAntispamToMaster call TrxMonitor.EndUpdateSlave for their module only at the end of the normal path. If an exception escapes before that point, the call never runs and the slave update stays marked as active. Several calls can throw: CHelper.GetMasterServer, CHelper.BuildChannelFactory, Convert.ToInt32 on RemotePort, and the channel work itself. In Antispam the call sits inside the inner block, so any exit that skips that block also skips it. I'm wrapping everything after the early-return guard in try/finally and moving EndUpdateSlave into the finally. That way it runs on every exit, and exceptions still reach the caller. Catching and logging inside the method would hide failures the caller may depend on. The early return before the try stays as it is. That path probably never began an update, so it should not end one, though that still needs a check.

The same pattern exists in the other Send*ToMaster and Initialize*Download methods, and they get the same fix. Because exceptions now propagate, fire-and-forget callers on threads or the thread pool need their own try/catch with logging. A test should force GetMasterServer to throw and then assert that EndUpdateSlave was still called for the module.